The river spline tool and the terrace polygon tool in the terrain plugin each keep their shared properties object in a field called `lp`. The name says nothing about what the object holds. The field is also mentioned in doc comments and inline comments, where "the whole lp object" or "lp.Width" means nothing to someone new to the code. I want these fields named after what they hold, the water properties and the terrace properties, and the comments to match, so the tools are easier to read and maintain. Nothing about how the tools behave should change.

In the river tool, `lp` is a `TerrainElementWaterProperties`. The constructor looks it up through `BaseProps.FindBaseProperties(typeof(TerrainElementWater), 0)`. If nothing is found, it builds a new one and fills it with `ReadDefaults`. It then forces `Style` to `Spline` and, when no cursor was passed in, creates a `CursorPathSpline` from its `Width`. On insert, the tool stores the built spline in `Poly`, sets `Style` again and passes the object to the new `TerrainElementWater`. The cursor update copies `Width` into `PathWidth`. The `Properties` getter returns a fresh list that holds this same instance. The terrace tool follows the same pattern with `TerrainElementTerraceProperties`.

The problem is only the name. `lp` is terse and tells you nothing about what it holds; "water properties" reads better. It also makes the comments hard to read. Several of them explain the sharing behaviour: style is reset on insert because the object is shared, the properties dialog edits what the next insert uses, and the terrace tool's `Poly` aliases the tool's own polygon. Those are exactly the comments a reader needs, and "lp" makes them worse.

I'll rename the field in each class to a name that states its content: `waterProperties` in the river tool and `terraceProperties` in the terrace tool. I considered a generic name such as `properties`, but it sits awkwardly next to the `Properties` override, which returns a list wrapping this field. Differing only in case invites confusion. Type-specific names also keep the two tools distinct in search results. The field is private, since it has no access modifier in a C# class, so the rename stays inside each class. I'll still check whether any other tool class in the plugin uses the same `lp` pattern and should follow. I'll also confirm that no reflection or serialization depends on the field name, which seems unlikely.

Everything else stays as it is. The lookup key, the null fallback, the `Style` assignment in both places, and the caller-supplied-cursor check all remain. The getter keeps returning the same instance each time. The terrace tool's aliasing of `Poly` before `Points.Clear` is left alone too. The comments that mention the field get the new name in the same pass, so none still point at `lp`.

Because this is a pure rename, the compiler catches any missed reference. A test should confirm that nothing in behaviour changed. For the river tool, after insert the element's properties carry the spline polygon and `Style.Spline`, and the default cursor's path width equals the shared width. For both tools, `Properties` exposes the same instance that the next insert consumes, so an edit made through it shows up in the inserted element.